The tutorial tests cover the first in-game trigger and the first-play tips, but three tutorial flows have no tests. The first is the HQ walkthrough, which goes from Nicole to Bobert's shop and back to Nicole's missions and must be saved once finished. The second is the one-time gadget and boss-boost tips that appear in later missions. The third is the finish prompt shown after collecting the tutorial items. Any of these can break without a test failing. I want tests that pin each flow down end to end, including what gets saved and whether the game is left paused.

The existing helpers build scenes by hand. PopUp creates a TutorialPopUp and wires PopUpText, Button and Group one by one. Fill already wires GameObject, Text, Image, RectTransform and CanvasGroup fields by reflection, but it skips Button. MissionScene builds the ObjectiveController, the A* object and the MapGenerator in a single block. Manager also forces TutorialObjective.SpawnObjectives to false and NumberToCollect to 1. The new tests need those same parts in other combinations, so building each scene by hand again would mean copying a lot of code.

I'll teach Fill about Button, and PopUp then becomes a single Fill call on the new component. Any other component with Button fields, such as the upgrade screen and its tabs, gets wired the same way. I'll split MissionScene into an Objectives helper and a Map helper. Objectives takes an optional current objective and a gadget index, because the gadget and boss tips depend on ObjectiveController.CurrentObjective and GadgetIndex. MissionScene keeps its behaviour by calling both helpers. I'll stop setting NumberToCollect inside Manager so the finish-prompt test can ask for two items. I'll also stop setting SpawnObjectives there. The existing in-game tests probably don't depend on that, but it still needs a look.

For the HQ walkthrough, the test builds two NPC helpers and a small upgrade screen with no pages or upgrades, and sets nine numbered trigger strings on the HqTrigger. The test then steps through the flow. Nicole's introduction shows her portrait and her talk animation, and her next prompt comes with a disabled collider. An arrow clone appears over Bobert and hides when the player reaches him. His shop opens and closes, and closing it brings the next prompts and re-enables Nicole. Back at Nicole, the last four prompts lead to the mission select. At the end, PlayingHQTut and TutorialPause are both false, the saved progress holds "HqComplete":true, and SetHQTutorialState(false) returns false. The walking helper sets ClickedOn, moves the player onto the NPC tile and steps a few frames, so trigger detection has time to run.

The tips test is a theory with three cases. Gadget 1 shows the power belt tip, gadget 2 shows the tech watch tip, and gadget 2 with a BossObjective current and TechWatchTut already seen shows the boss boost tip. The boss case needs a real page in BossBoost, so the Tips helper now gets a CRITICAL page instead of an empty array. Each case checks that the right translated text appears with the game paused. Pressing Next must save the key, destroy the tips object and release both pauses.

The finish-prompt test loads the tutorial level and feeds briefcases to LootCollected. One briefcase must not open the pop-up. The second must show the trigger string, pause the game and mark the mission completed. The button must then queue "ComicBook" in the loading overlay, unpause, hide the pop-up and leave LoadTutorialLevel(false) returning false.

I'll drop a few assertions from the existing tests: the player being active, the pop-up being active, and Dock's active state. The text and pause checks next to them already prove the same step happened, and Dock's activity is a layout detail rather than the behaviour under test. The assertion that Dock sits under TutorialCamera stays.